The campaign map of the player's current region does not work end to end. Players open the world view from the main screen, pick the region's campaign map, and expect three things. The map should list its points in order. The first point's generals should appear. A point that is not yet open should show the client's tip instead of starting a fight.

Fighting the first point's current general should cost one military token and pay out its money. Afterwards the next general should become current. Campaign progress depends on this flow, and there is no test that protects it.

`SceneManager.loadScene` either brings an already open scene to the top and resets it, or creates a new `SceneViewer`. In the new case it sets the viewer's `Config` and `SceneId` and adds it to `viewers`, but never gives it the focus. So a scene opened for the first time, such as `DungeonMapViewScript` reached from `ConquerMapViewScript`, probably never runs whatever its focus handling does, such as filling the general panel or refreshing the tokens. I want the fix in `loadScene` itself: call `viewer.setFocus()` right after the viewer joins `viewers`, and update the summary comment to say so. The other option is to have every scene, or every caller, request focus after opening, and that would scatter the same call across the code. The reopen branch is different. It already resets the scene and has its own path, so I leave it alone. I still need to check that no scene breaks when it gets focus during its first load, before the loading-scene handling that follows.

Other parts of the flow, probably on the data and server side, also need a look. The locked-point tip, the token cost, the money reward and moving on to the next general all have to line up with what the client shows.

The test in `DungeonTests` pins down the whole path. It clicks `OnWord` and then `conquerMaps0`, and waits for the point list. It expects the first point to be 陈留 and waits until the general panel shows 陈留. Clicking the second point's fight should give the tip 攻克陈留后开启. For the fight itself, the test records the token count and the money first. It then fights `GItems0` and checks that the enemy is 黄巾兵. After the test returns from the result, the token count should be one lower out of 20 and the money should be 50 higher, and `GItems1` should reach 0/1. Backing out of both maps should leave no conquer map open.